Several property collections report changes wrongly. On a hash set, IntersectWith and SymmetricExceptWith send an empty change, so the items they drop or bring in are never recorded. A dictionary, hash set or linked list whose element type is CPropertyModule itself, not a subclass, does not hook its modules, so their changes are lost. A module inside a linked list reports a member tag built from the list length, not from its own position. Each of these should record exactly what changed, tagged correctly, so that change tracking and replication stay accurate. Tests should cover each case.

Right now CPHashSet.IntersectWith and SymmetricExceptWith call the underlying HashSet and then pass an empty Text buffer to _OnItemChanged. The removals and additions they make never reach the records. I plan to copy the set before the operation. Afterwards I write a delete record for each item that is gone, then an add record for each item that is new. I could try to work the records out from `other`, but `other` can repeat items or hold items already present. Comparing before and after gives the real net change. For {1,2}, intersecting with {2,3} should record "-1;". A symmetric difference with {2,3} should then record "-2;+3;": deletes first, then adds.

All three collections pick out module element types with IsSubclassOf, which is false when T is CPropertyModule itself. Switching to IsAssignableFrom covers both the base type and its subclasses. The dictionary test can then use CPropertyModule as its value type.

In the hash set, modules are hooked with +=, so calling SetChangedDelegate twice stacks two handlers on the same module. Assigning the handler replaces it instead. The linked list tags with m_oItems.Count - 1, which is just the last index whatever module changed. I want each module's own position, counted at the moment it changes, by walking the list until an item is reference-equal to the changed one. That walk is linear, and it means a module stored twice reports its first position. The set tags with the item's GetHashCode.

The tests should pin down the record strings for intersect and symmetric difference. They should check that a set of CPropertyModule forwards a change with the member tag from its hash code. They should also check that the first module in a two-item list is tagged with position 0, not with the list length.